In BattleEquipItem, when the item's VO is reassigned quickly, or the item is cleared before its model finishes loading, the late pool callback still attaches its model. The result can be the wrong model, duplicate models, or a model on an item that was already reset. Only the model for the current assignment should ever appear, and stale loads should go back to the pool, not leak.

Right now the vo setter destroys the children of m_item_layer and asks getBattleItemFromPool for the model asynchronously. The comment says item_go keeps pointing at the previous object until the callback returns. Nothing ties a callback to the request that started it. If vo is set twice, or the clear path runs in between, the older callback still takes the asset as item_go and parents it under m_item_layer. The clear path also returns item_go to the pool but never nulls it, so a later clear could return the same object twice.

I'll keep an mLoadId counter. It goes up on every vo assignment, including null, and in the clear path. Each request captures its id and its VO. When an asset arrives with a stale id, the callback returns it to the pool under the captured VO, because mvo may have changed by then. A plain null check on mvo wouldn't catch an A→B swap. Clearing should also set item_go to null. A test should set vo to A and then B before A resolves, then check that only B is attached and A went back to the pool. A second test should clear during a load.